The GUI tests for the settings grids repeat the same boilerplate again and again. Each one finds a property by walking the grid's items and matching a tab-trimmed label inline. The ones that open the option file's settings dialog each repeat the same steps: create it, show it, select a page and pump events. The duplication buries what each test is really checking. It also means any change to how items are found or how the dialog is opened has to be made in many places. I want these tests tidied so that each one reads as its intent, with no change in what they verify.

Right now every test that touches a property finds it with the same expression: Properties(Root(grid)).Single(...), comparing the item's Label after TrimStart('\t') against a name. The comment-start test uses it three times and the parameter-prefix test twice. The runtime-event, protection and string-variable tests each use it once more. The tests that work through the settings dialog also share a block. They construct guiSettingsDialog with false, call Show, set SelectedSetting to a page and call Application.DoEvents, all before they cast SelectedPage to guiSettingsGrid. These tests are ProgramErrorResponse, Protection, FormatStringVariables and the InfoGeneral opening test.

The cause is only that no helper exists, so the lookup rule and the opening sequence are copied everywhere. The tab trimming is the fiddly part, probably because nested items carry leading tabs in their labels. I'd rather have that rule written down once, with a comment, than scattered through the file.

I'll add a private static helper that takes a PropertyGrid and a label and returns the single matching GridItem. It keeps the Single semantics, so a missing or duplicated label still fails loudly. Typing it on PropertyGrid rather than guiSettingsGrid lets it serve both the grids the tests build directly and the ones pulled from the dialog, as long as Root accepts a PropertyGrid. Root's signature needs a check, but every existing call already passes these grids to Root. I'll add a second helper that takes an eSettings page and returns the shown dialog with that page selected and events pumped. The caller still owns disposal, so the using blocks stay as they are and the helper's result becomes the using expression. I considered also folding the SelectedPage cast into it, but the InfoGeneral test casts inline inside an assertion, and returning the dialog keeps the helper to exactly the shared steps.

The two tests that configure a grid directly, the comment-start and prefix ones, don't go through the dialog. They keep their own setup and only use the item lookup. I won't touch their grid setup.

The edge cases are about keeping behaviour identical. The order Show, then SelectedSetting, then DoEvents has to stay the same, since selecting a page before the form is shown could behave differently. The lookup must still re-walk the grid on every call rather than cache an item. The undo assertions depend on reading the refreshed grid after ModificationManager.Undo. A cached GridItem could be stale, which would defeat the point of those checks. The string-variable test also assigns SelectedGridItem from the lookup after adding a variable through the context menu, so the lookup has to run at that moment. It will, since it runs at the call site.

No production code changes and no new tests are needed. Success means the existing tests pass unchanged in meaning. The comment-start and prefix tests still show that grid edits reach the model and that undo refreshes the grid value. The runtime event, password and string-variable tests keep their set-and-undo round trips. The information-page test still asserts the guiSettingsInfoGeneralProxy selection. If anything fails after the refactor, it points to a difference in order or lookup that I've introduced, so I'll run the whole class.